The license folder and file paths ignore the names the product sets. They are computed while both names are still empty, so the paths point at the bare LocalApplicationData folder. Assigning the folder and file names should make the paths follow those names.

Right now licenseFolderPath and licenseFilePath are static fields with initializers. They are evaluated once, when LicenseConstants initializes, and at that point licenseFolderName and licenseFileName still hold String.Empty. Assigning the names later does nothing to the paths, which stay at the bare LocalApplicationData folder. I could recompute the paths inside the setters of the two name properties, but that means the fields have to stay in step with the names, and any path built from only one of them is easy to get wrong. Turning both paths into expression-bodied getters is simpler. They are then derived on every read, licenseFilePath builds on licenseFolderPath, and the doc comment needs rewording to say so.

The test should take the names from a ModelConfigGeneric the way the product hands them over. It should assign them and then check both combined paths. Since these are statics, other tests that depend on the names may interfere, and that probably needs a look.